CubeIdentityCollection keeps its identities in the local Collections.IdentityList type. Neighbouring collections in the Identification namespace keep their items in project-level store types with plain, readable member names. The identity collection should use the same kind of shared store, Global.IdentityCollections.DirectAccessCollection, so that storage is handled the same way across the namespace. Key lookups, Contains, TryGetValue and CanRemove must behave exactly as before, including case-insensitive source keys.

Today CubeIdentityCollection declares _Identities as Collections.IdentityList and builds one in the Friend constructor. Integer-key lookups go through that list's Contains and TryGetValue. The friend Contains(identityKeyValue) property, TryGetValue and CanRemove all depend on those two calls. The classification collection next door is moving its item store to a type under Global.Internals with readable member names. I want the identity collection on a shared store in the same way, so I'm pointing it at Global.IdentityCollections.DirectAccessCollection. The Global prefix keeps the name from resolving against anything nested in Identification. That store's lookup members are ContainsKey and TryGetRow, so the three call sites need renaming.

I'm keeping the _KeyIndex dictionary with its OrdinalIgnoreCase comparer, so text lookups still treat "Wall" and "WALL" as one identity. I'm not folding text keys into the new store, because the text index and the item store already work as a pair. The other members of this class that touch _Identities, such as add, remove, item access, enumeration and clear, probably need their method names checked against DirectAccessCollection as well. I also need to confirm that TryGetRow takes an IdentityBase ByRef and returns False without throwing when the key is missing. Tests should pin down four things: Contains returns true and false correctly, TryGetValue fills the value on a hit, CanRemove still refuses an identity that a model uses, and case-insensitive source-key lookup still works.